Loading a zone whose boundary is missing shows "未找到该小区的边界", but the tool still switches the current zone code and street database to that zone, so later actions run against a zone that never loaded. The "highlight surveyed/unsurveyed points" buttons report how many points were matched, not how many were actually selected: points outside the loaded area are counted even though they are not on the map. Several feature-class reads and layer selections also run off the ArcGIS Pro main worker thread, which the SDK forbids. These should all be fixed.

In the zone-load handler, right after picking the database address row, I write EnvParameter.UniqueZoneCode, EnvParameter.StreetConnectionString and EnvParameter.StreetFeatureWorkspace. Only then do I open the boundary feature class and look for the zone's shape. If that lookup returns null I show "未找到该小区的边界" and return, but the globals already point at the new zone. Everything that reads them afterwards, such as the layer naming that prefixes EnvParameter.UniqueZoneCode, now refers to a zone whose layers were never built.

The fix is to build the connection string and open the Geodatabase into locals, use the local workspace to open EnvParameter.ZoneBoundaryTableName, and publish all three globals together only once the boundary is known to exist. I prefer this to restoring old values on the failure path, because nothing has to be undone and any early return before the commit point leaves the previous zone untouched. The earlier returns, such as the one when no address row is found, already run before any global is written. The new workspace is still created even when the boundary is missing. I leave it unassigned and don't dispose it here.

Threading is the second problem. Cursor2DataTable.GetTable is awaited directly with EnvParameter.LocalPointFeatureClass.Search() and LocalLinkFeatureClass.Search() as arguments, so the Search calls run on the UI thread. The ArcGIS Pro SDK expects them on the main CIM thread. The same pattern appears in the unsurveyed-point export and in a ReadTable helper elsewhere. I'll wrap each whole call in QueuedTask.Run, so the Search and the table read go through the queued task together. In HighlightSurveyedPoints, layer.Select and layer.ClearSelection also run on the UI thread. I'll move them into a QueuedTask.Run, which makes the method async void. That is acceptable because it is only called from button handlers, and exceptions there surface the same way as in the other async handlers.

While I'm in HighlightSurveyedPoints, the message uses evcodes.Count. That counts the codes taken from ReadZoneSurveyState, which presumably covers every point of the zone in the street database, including points outside the buffered area that were never copied into the local layer. The user sees "已高亮显示N个点" with N larger than what is lit on the map. Inside the same queued task I'll return layer.GetSelection().GetCount() and show that instead. When evcodes is empty, ClearSelection leaves the count at zero, which matches the message.

Tests that touch MCT-bound APIs directly also need to go through QueuedTask. This applies to reading the selection's object IDs, iterating a feature class in the Values helper, and removing a layer from the map. Otherwise they would fail the SDK's thread check once the rest of the code is strict about it. I'll need to check that no other caller of Cursor2DataTable.GetTable or of layer selection still runs on the UI thread.

The tests should pin down three things. First, after loading Z001, deleting Z002's boundary and trying to load that zone shows the boundary message and leaves EnvParameter.UniqueZoneCode at "Z001". Second, inserting a Z001 point at POINT(400 400), outside the loaded area, makes the unsurveyed highlight still report "已高亮显示9个点" with the same nine selected object IDs. Third, the unsurveyed export, which reads the street database rather than the layer, now lists that point's code 14 as well.